The item view panel shows an item's picture and, for ships, a class icon. It gives no visual cue of what kind of item something is or how rare it is. Owned items, items for sale in the store and commodities the player can sell should all show a type icon that reflects the item's type and rarity. The enchant view should not show it. This lets players tell items apart at a glance.

ViewItem has several setup paths. The owned-item path sets `icon.sprite` from `inventoryItem.IconRef`. The store-sale path does the same from `itemForSale`. The buy/commodity path uses `itemForBuy.IconRef` and hides `classIcon`. The enchant setup hides `classIcon` and turns on the idle enchant animation. The only extra badge today is the ship class icon, so nothing shows type or rarity. I'll add one helper that takes an `ItemType` and a rarity, picks the right sprite and enables `itemTypeIcon`. Each path then calls it right after setting the main sprite, which keeps the three paths consistent without copying the selection logic. The commodity path always passes `ItemType.Commodity`, because that view only deals with tradeable goods and `ItemType.Commodity` is the type used there. The enchant path hides the icon outright, the same way it hides `classIcon`.

The `itemTypeIcon` reference still needs wiring in the prefab or scene. If it can be unassigned in some layouts, I should null-guard it the way `classIcon` is guarded in two paths. In the commodity path I still need to check that `itemToBuy` is the right object to read rarity from, since the sprite there comes from `itemForBuy`. A test should check three things: each view shows the icon matching its type and rarity, commodities always get the commodity icon, and a view reused after enchant does not keep a stale visible icon.